When the game starts or restarts, the manager tries to give the spawned player its audio source, but the player never gets it, so player sounds tied to that source do not play. The player object should reliably receive the audio source in both cases.

In two places ManagerGameControll finds the object tagged "player" and calls SendMessage with the message name "OnSetAudioSourceG", passing audioSG[0]. The first is guarded by checks on audioSG[0] and on the player. The second runs after CheckControllerOfWeapon, when the game is not over. SendMessage matches methods by name only. The player's scripts probably now take this audio under the name "SetAudioGIfYouNeed", so the old name reaches no receiver. With the default options, Unity then logs an error, and the audio source is never assigned.

The fix is to use the receiver's actual method name at both call sites. I won't add DontRequireReceiver, because that would hide a name mismatch like this one. In the second call site the player is not null-checked before use, and I'm leaving that as it is. I still need to check that the player prefab's script defines SetAudioGIfYouNeed and takes an AudioSource. A test should confirm that after start and after a respawn the player holds audioSG[0] and no "no receiver" error appears.